The statistics print routines each start their vertical position with a hard-coded 28. That number is the bottom limit of the printable area, and it is used elsewhere in the print code as the threshold that forces a page break. Writing it out as a bare literal hides what it means, and it can drift out of step if the layout limit ever changes. The relay classification print is being moved to named layout values in the same pass. The statistics prints should use the shared bottom-limit value too, so that every report takes its page geometry from one source.

Each statistics routine in this file builds a PdfDocument through InizializzaPdf and sets up gfx and page as null. It sets y to 28 and newPage to true before looping. Starting y at the bottom limit probably means the first row is meant to look "past the end of the page," so the normal overflow check creates the first page. Combined with newPage = true, the routines never need a separate first-page branch. The cost is that the literal 28 is only correct as long as it matches the stop limit. Other print code compares y against that same limit, for example the relay print's check that y + 1.2 is greater than it.

I want each initial y to be the named bottom-limit constant, STOP_Y_AREA, which is already used in the relay code, rather than a literal. The six routines here are the general statistics, the one with an offset, the relay statistics, the per-category standard statistics, the nations statistics and the first-punch statistics. Each has the same `y = 28` line, so each one changes identically. I am not switching them to START_Y_AREA_PRINT. That would change behaviour: y would look like it is already on a page, and the first-page trigger would probably rely only on newPage. Using the stop value keeps the current numeric behaviour exactly, as long as STOP_Y_AREA is 28. The relay code's comment states that it is.

I still need to confirm that STOP_Y_AREA is visible from this class, probably through the shared base print class. Other literal 28s or header offsets inside these loops also deserve a look, though I'm limiting this pass to the initial value. A test should generate each statistics PDF and check that the page count and first-row positions are unchanged. In particular, exactly one first page should be created, with no blank leading page.